Dragging any lighting brightness slider all the way to the top does nothing. The bar runs from 0 to 100, but a value of exactly 100 falls into no brightness band, so no command reaches the device. This happens in the Rainbow, Runway, One Color, Seria and Customize modes. The maximum setting should give full brightness (device level 26), just as 90–99.99 already does. Values outside 0–100 should still send nothing. The doc comments that say 100 is ignored should be corrected so they describe the real behaviour.

Each mode has its own brightness handler: SetRainbowBrightnessDouble, SetRunwayBrightnessDouble, and the matching ones for OneColor, Seria and Customize. Each takes the 0–100 bar value and runs it through a chain of half-open bands, ten points wide, checked in order. The last band is `90 <= brightnee && brightnee < 100` and maps to 26. Since no band includes 100, the top of the slider, which users most likely reach often, falls through the whole chain and no setter is called. The Rainbow and Runway comments describe this as intended, but a maximum that does nothing is a bug, not a design choice.

The smallest fix is to close the top band, changing it to `brightnee <= 100` in all five handlers. I considered dropping the upper bound and letting anything from 90 up map to 26. That would quietly accept values above 100, and the comments state that out-of-range input is rejected. I want to keep that rule. Clamping the slider value before the call would also work, but it would need its own change at each call site and would still leave the handlers with a gap. Closing the band fixes the problem where it starts and keeps the five handlers the same.

The comments on SetRainbowBrightnessDouble, SetRunwayBrightnessDouble and SetCustomizeBrightnessDouble mention 99.99, or say outright that 100 sends nothing. They need to say 90–100 instead. Negative input, and anything above 100 such as 100.01, should still match no band. The lower bands, for example 80–89.99 giving 9, are left alone. Work on the device layer in the same area also makes the rainbow speed setter write its speed byte to 0x13, and the command-sequence test is updated to match. That does not affect the banding here.

Tests should check, for each of the five modes, that 100 sends level 26 and that 99.99 and 90 still do. They should also confirm that 100.01 and a negative value send nothing, and that 89.99 still gives 9. Together these fix both edges of the top band and catch any mode where the fix was missed.